Some soccer AI decision states never make a transition in one of their branches. When the player is not inside the relevant attack or defence zone, the zone decision does nothing, so the agent can stay in a stale state. Every path should reach a defined "not inside zone" outcome.

In this zone-decision state there are two symmetrical branches. In each one, if the zone check passes, it calls MoveToDefaultStateInNode(_insideZone) and returns. If the check fails, control falls out of the inner block without any transition at all. The else branches check _otherPlayer with EvalThreat against AttackZone or DefenceZone, and they have their own outcome paths. The two inner fall-throughs are the gap. The node probably keeps whatever child it had before, so a player who leaves the zone can go on acting as if still inside it. I will add MoveToDefaultStateInNode(_notInsideZone) at the end of each inner block.

This is the same kind of hole as the tackle decision, where a threat at or below TackleThreatThreshold needs _cannotTackle, and the threatened decision, which needs an else that goes to _notThreatened. I am fixing those in the same pass. A test should drive a player out of each zone and check that the node lands in _notInsideZone, including after it was earlier inside the zone.